Several public names in the data-check and logging helpers are misspelled: DoIdFieldReceved, DoDartyCheck, the logger's Infomation_ method, and the ERetunType enum used by the Add methods. Anyone calling these APIs has to type the misspellings, they are hard to find by search, and they make the library look careless. The wanted outcome is correctly spelled names, DoIdFieldReceived, DoDirtyCheck, Information and EReturnType, used consistently at every call site. Behaviour stays exactly the same.

The check helpers in this class are all marked Conditional("DEBUG") and Conditional("TRACE"), so calls to them and their argument expressions vanish outside those builds. There are three overloads of the id-field check: one takes a DataTable, one takes a SqlDataReader, and one takes the list of column names. The first two only turn their input into a list of column names and pass it to the third. The dirty check logs the row errors when HasErrors is set. TestEvent forwards to Common.Log.Infomation_. None of this logic is wrong. The only problem is the spelling of the public names, which every caller is forced to repeat.

I will rename in place and not keep the old names as obsolete forwarders. This is a flat rename across the project, and a wrapper left behind would keep the typo alive in IntelliSense. One thing to watch is that the DataTable and SqlDataReader overloads call the list overload by name. All three overloads must be renamed together, or overload resolution breaks. Because the methods are conditional, a missed call site would still show up as a compile error, since the names are resolved even in builds where the calls are dropped. The cost is that any external consumers outside this solution will break. That probably needs a note in the release notes.

Other call sites have to follow: the SQLite and MySql reader-to-list helpers, DataTableToList and DataRowToModel, the parameter printing and stored-procedure logging code that calls Infomation_, and the Add methods that take ERetunType. The logger method and the enum are declared elsewhere and must be renamed there too. The Chinese log text that contains "Infomation" is a message string, not an identifier, and I'll leave it alone. A test should check that DoIdFieldReceived still logs only the selection entries that are non-empty and missing from the columns, ignoring case. It should also check that Add with EReturnType.ReturnId still returns the new id.